In InGameScene, several private fields have opaque names: csr, css, cst, csu, csv and cmd. The per-frame routines SnowWalkerRoutine and SnowBossRoutine are named just as badly. Their names say nothing about what they hold or do, so the pickup and enemy-attack collision code is hard to read and risky to change. The fields and routines should get descriptive names, and gameplay behaviour must stay exactly the same.

Today the constructor fills csr with a List<DroppedItem> sized to Max_EnemyHandSlots. It sets css, cst and csu to scale matrices of (2,1,2), (9,1,7) and (4,1,4), and it makes csv an empty List<InGameObject>. The usage tells me what each one is. SnowWalkerRoutine uses css to build the box around each dropped item. It gathers touched items in csr and removes them after its loops, so it really updates item pickups. SnowBossRoutine builds the enemy's box from csu, and its own comment says player boxes use cst, so it resolves enemy attacks. cmd is only a scratch position for spawning splash, frozen and poison particles. I probably can't name csv from this code alone. Its use elsewhere suggests objects that have landed, which still needs a look. I'll call them pickedUpItems, droppedItemScale, playerHitBoxScale, enemyHitBoxScale, landedObjects and effectPosition. The routines become UpdateItemPickups and UpdateEnemyAttacks.

I'm choosing a straight rename over restructuring because the goal is readability with no risk to behaviour. That includes keeping the quirk where one item can be added to the pickup list more than once. Every reference has to move with it: the field declarations, the constructor, both routines, the call site in the update loop that is guarded by arePlayersSuspended, the particle code, and the comments that mention the old names. The build is the main check. A test, if any, should confirm that pickups and enemy hits behave the same as before.